Several pages still call their data loaders `LoadMockData`, although these methods fetch real data. On the notifications page this misleads anyone reading the refresh logic or the constructor. The method names should say what each one loads, and the behaviour should stay exactly as it is.

On the notifications page, the `RefreshCommand` sets `IsRefreshing` to true and awaits `LoadMockData`. It then sets the flag back to false so that the pull-to-refresh spinner stops. The constructor sets itself as `BindingContext` and calls the same method without awaiting it, then assigns `Items` to `ItemsListView.ItemsSource`. The name is a leftover: the method is the page's real loader, and "mock" suggests fake data that could be removed. I'm renaming it to `LoadNotifications`. The policy, statement and due-policy pages get matching names.

This is a rename only, so the method body, the unawaited constructor call and the refresh flow stay the same. The method is private, so the only call sites to update are the command and the constructor. Any XML doc or comment that mentions the old name also needs a look. A build is the main check. A pull-to-refresh test should show the list fills and the spinner clears as before.